The purchase tests can only tap the first coin pack the finder returns, which is the pack of 4 items. A purchase of any other pack in the shop cannot be exercised, and nothing checks which product ID actually reaches the device billing call. The tests should be able to tap a chosen pack by its item count. They should also confirm the purchase is for that pack, so a wrong product ID cannot slip through.

Today the Buy helper takes the first live UICoinItem and asserts its receivedCoin is 4. It then runs "tap UICoinItem.Buy", which reaches whatever live component of that type turns up first, so every purchase test is stuck on that one pack. The harness's tap command now accepts a "Type.Method@object" form that passes an object name to PlayerLoop.FindLive. I'll use that. Buy gets an items parameter that defaults to 4, so existing callers behave as before. It finds the pack by the object name "UICoinItem" plus the count and taps that same object. This assumes the pack objects are named that way, which I should check in the scene. I fetch the component through FindLive with the same name so the overlay check looks at the pack that was actually tapped. Because the lookup is now by name, the receivedCoin assertion goes.

For the cancelled-purchase test, I switch to the 15 pack. The device call sequence stays the same. I add an assertion that the third recorded call, buyCoin, received "coin15" as its first argument. That pins down that the chosen pack's product ID reaches billing, and not just that some pack was bought.